When a widget's popup is open and the user clicks on the widget card to dismiss it, the same click falls through to the card and reopens or toggles the widget. Closing the popup by clicking on the card should only close it, not trigger the card as well.

Today IsPopupOpenChanged sets NoClickCard.IsHitTestVisible to the inverse of the popup state at once. The card is blocked while the popup is open, which is correct. The trouble is on close. The popup goes away because of a mouse click, and the card becomes hit-testable again synchronously, while that same input is still being processed. So the click can reach the card and open the widget again. I'll keep the opening side synchronous so the card is disabled immediately. Re-enabling moves to a Dispatcher.BeginInvoke at DispatcherPriority.Input, which should probably run only after the dismissing click has been handled.

I prefer this over timers or tracking mouse state, because it needs no magic delays. The null check on NoClickCard stays as an early return. A lambda queued to run later reads the static field, which is probably not an issue but is worth a look.

A test should check three things. Clicking the card while the popup is open closes the popup without reopening it. The card responds to the next click. Fast open and close sequences leave the card clickable.

Separately, wScaling needs to be included where widgets are collapsed and where the left panel width is chosen.